The data-class objects for the master tables (AM32KEIM and its siblings) only accept OleDb connections and transactions in their save, delete and existence-check methods. That ties them to one provider. We want these objects usable with any ADO.NET provider. Screens that read search results also need one shared, reliable way to refer to table and column names instead of scattering string literals.

Right now AM32KEIMDC overrides UpdateTable, DeleteTable and IsExists from CMObjectDC with OleDbConnection and OleDbTransaction parameters. Each builds SQL in a StringBuilder and probably passes the connection and transaction straight to the shared DataBase helpers. Because the signatures are overrides, I can't widen them in one class alone. The base CMObjectDC, and probably the DataBase.ExecSql-style helpers, have to take DbConnection and DbTransaction first. Then every derived DC class has to follow together: AM30HINSDC, AM10GBTTDC, AM43GKYODC, and AM05GENBDC with its MaxCode and private UpdateGKYOData and UpdateGBTTData. Otherwise the build breaks. I'm keeping the System.Data.OleDb using, since other code in the file may still use OleDb types, and adding System.Data.Common.

I prefer widening to the abstract Db* types over adding parallel overloads. Overloads would double the surface, and the OleDb callers keep working anyway because OleDbConnection derives from DbConnection. Alongside this I'm adding public constants for the table name AM32KEIM and the columns AM32001 and AM32002. Callers that read a search DataSet can then refer to them by name. This matches what the sibling classes get. A test should save, check existence of, and delete a record through a DbConnection and DbTransaction, and should confirm that existing OleDb call sites still compile and behave the same.